The generated C# wrappers for the Vehicles Ripper PowerAngle `Base` class call the downcast helper through `openplx.Core.CoreSWIG`. Other generated wrappers call it through `global::openplx.CoreSWIG` instead. These paths do not match wherever the helper class really lives, so accessors like `shank()` and `frame()` probably fail to compile, or resolve to the wrong thing. Every binding should refer to the one helper in the same way, so that the combined assemblies build and these accessors return correctly downcast wrappers.

Today `shank()` and `frame()` in this PowerAngle `Base` take the pointer from their native entry points, `openplx_Vehicles_Ripper_PowerAngle_Base_shank` and `_frame`. They return null for `IntPtr.Zero`. Otherwise they wrap the pointer through `openplx.Core.CoreSWIG.CreateDowncastable<T>`. The helper that builds the right derived proxy probably sits in the global namespace, not under `openplx.Core`. That explains why related wrappers spell it three ways: `openplx.Core.CoreSWIG`, `global::openplx.CoreSWIG`, and `global::openplx.Core.CoreSWIG`. Writing `global::CoreSWIG` makes the reference independent of whatever `openplx.*` namespace the file is in, so the name resolves the same way everywhere. A relative name like `CoreSWIG` alone could bind to a nested class that shadows it. That is why I want the `global::` alias and not just a shortened path.

Only the qualifier changes. The null-pointer check, the generic type argument and the `SWIGPendingException` check after wrapping all stay as they are. The same fix has to go into every sibling wrapper: the Ripper `Base.frame()`, the Link Connections `Base` accessors, `Bearings_TraitProxy`, `LinearDoubleLinkage` and others. The SWIG template that produces them probably needs a look too, so the fix survives the next regeneration. A test should build all the binding assemblies together. It should then check that `shank()` and `frame()` return the most-derived proxy for a real object, and null for an unset one.